When both horizontal and vertical flip are turned on, the captured picture is not flipped at all, even though the user asked for both. Snapshots should follow the chosen flip setting in every state, so a combined flip mirrors the image both ways.

In the capture path, the JPEG buffer is turned into sourceImg. The code then checks MainWindow.flipState against exactly FlipState.VFlip to call VerticalFlip, and against exactly FlipState.HFlip to call HorizontalFlip. The enum also has an HVFlip value, and it matches neither equality test. So when both flips are on, the saved picture comes out unflipped. I will widen each condition to also accept HVFlip. HVFlip then runs VerticalFlip first and HorizontalFlip second. That order does not matter, because a vertical flip and a horizontal flip commute, and doing both is a 180° rotation.

I could add a separate HVFlip branch that rotates the image, but that would duplicate the work. Extending the existing two checks keeps one flip routine per axis. Other places that read flipState, such as the live preview or recording, probably need the same look. A test should save a snapshot in each of the four states and compare the pixel orientation. For HVFlip the result must equal the source rotated by 180°.